Several base-data rules in the vehicle data-access layer have no tests against the database: the distribution-rate detail export, OCF cancel-time edits, base-series dealer lists, unset assign factors, per-city dealer assign numbers, rolling series and month weights, the big-purchase-order audit check, section quota use and clearing, online-assign dealers, and dealer fund types. Each of them scopes or guards data by brand, city, series, user or concurrency token. A wrong filter or a missing guard would quietly change or leak other rows. Regression tests are wanted that pin down what each operation reads and writes.

The test class already runs configured-SQL data-access classes against a real database. Each test seeds rows with DBVairable.UpdateDataByVairable, calls the class directly or inside InTransaction, and reads the result back through ConfiguredSqlTests.Query and the Column helper. The dealer assign-number checks above follow this pattern, so I will add each new case the same way. Every case that seeds rows seeds them under its own codes (811 through 826), so seed data from one test cannot meet another's. Where a test cleans up at the end, it deletes what it inserted. A few of these classes live in the OcfRule and PurchaseValidateRule namespaces (probably DOcfCancelTimeSet and DBigPurorderAuditConfigure), so the file needs those two usings.

Most of these operations get their correctness from scoping, and scoping is what I want to test. QueryDistributionOfRateDetailForExcel has to return the vehicle when it is given an end month and a dealer the user may see. With only a user id it has to return nothing. SaveQuanBu, given CITY_IDS of C1, has to change DLR815's each_num to 3 and leave DLR816 in C2 at 1. SaveOnLineAssignBaseSeriesConfig for car series CS1 has to replace that series' dealer with DLR825 and leave CS2's DLR824 row alone. SaveRollBaseSeries receives rows for brands B817 and B819. Afterwards both B817 series have to be enabled, so saving one brand must not disable the other brand's rows. QueryRollBaseSeriesInfo filtered by BASE_SERIES_ID has to return only that series.

Other cases check guards and edge inputs. UpdateOcfCancelTimeSet uses an optimistic update_control_id. The first edit succeeds inside a transaction and rotates the id. A second call with the old id has to throw, and operation_end_time has to stay at 18:00. UpdateByBaseCarSeriesData with an empty DLR_IDS has to delete every dealer of the series. I need to check that an empty list is not read as "change nothing". QueryBatchAssginPrinciplePriorityNotSet called with no brand has to list the VE0166 lookup factors in order. CheckBigPurorderAudit has to return "1" for the configured dealer, brand, config and colours, and "0" when only the config differs.

Two cases are about repeated calls in one transaction. UpdateConfigureOrderAudit is called twice on the same order. can_use_section has to fall from 5 to 3, which means the second call sees the first call's uncommitted change. ClearDlrConfigureSection then runs with ASSIGN_QUOTA 1, and the test expects "-2". I should confirm in the SQL that this is the intended arithmetic for clearing a section before I lock it in. SaveOrgPurcashTypeSingle is called twice with the same dealer, brand and fund type, and it has to leave exactly one row. The existence check must see the first insert from inside the same transaction.

There are also type points. Month weights come in as strings, and n1_month has to read back as the decimal 0.1, not something rounded or float-shaped. can_use_section is compared as a string because the column holds text, and each_num is compared as decimals. The OCF end time is compared as a DateTime. These comparisons hold only if the columns really have those types, so I will check each against the schema.

No production code changes for this. If any of these expectations fails, that points to a defect to fix separately. The tests themselves should stay small: one behaviour each, seeded and torn down inline, and asserted on table contents rather than on return messages, except for the audit flag and the thrown exception.